When the ads badge's rewarded video finishes, the promo boost reward window cannot credit boosters on the coloring screen. It looks up the workbook's top-panel lasso and bomb buttons by name and finds neither. Rewards such as lassos from a badge click should be collected and counted.

The workbook top panel is built in code. It gets a back button and a LassoButton whose GameObject is named "LassoButton", and there is no bomb button at all. PromoBoostWindow.Collect, which runs after a rewarded video started from the badge, finds the buttons by the names "lasso_button" and "bomb_button". I want to check how it uses what it finds. So the lookup fails and the reward can't be credited or animated toward its target. I'd rather match the names the window expects than teach the window a second naming scheme. The window is shared game logic, and this scene builder is the part standing in for the real layout.

So I rename the lasso node to "lasso_button" and add a plain Image named "bomb_button" in the top panel. It only needs to exist so the lookup succeeds. I'll leave a comment tying the names to PromoBoostWindow.Collect so nobody renames them casually. Anything else that finds the lasso by its old name needs checking. A test should open a picture, assert "lasso_button" exists, then drive EABadgeClick through the rewarded callbacks. It should pick the lasso in the promo window, collect, and assert three lassos, zero bombs, and that the window closes.